The polyline and lightweight polyline entities can't be handled through the common entity interface the way the other entities can. Code that works on entities generically needs to read an entity's kind and get or set its layer, line type, color and extended data. For polylines it also needs the outline flags. Today the polylines expose this data only under their own property names. The type names in this code are also misleading: normals and vertices are typed with layer-style names, and the host data store has an unclear name. I want both polyline kinds to work through the common interface, with type names that say what the values are.

Both polyline classes keep their state in private fields behind public properties. These are `Orientation` (a `LayerRef`), `Smoothing` (a `DimensionStyle`), `EndCap` (a `DataSeries`), `LayerMap` (a dictionary from `Handle` to `LayerMapping`) and a read-only `Flags`. `PolylineEntity` also carries a `HostData` store. Each class has an `EntityKind` constant that is never surfaced through any interface. Generic code therefore has nothing common to cast to. That is the gap, while the circle, line (`Mesh`) and polyface mesh classes are getting the same interface wiring at the same time.

I'll use explicit interface implementations of `IEntity2.Kind`, `Layer`, `LineType`, `Color` and `XData`, plus `IShapedEntity.Outline`. The other option the code suggests is to rename the public properties to match the interface. That would break every caller that uses `Orientation`, `Smoothing` or `EndCap` today. It would also put a different meaning on names callers already rely on. Explicit members leave the public surface alone and just forward: `Layer` goes to `Orientation`, `LineType` to `Smoothing`, `Color` to `EndCap`, `XData` to `LayerMap`, and `Kind` returns `EntityKind`. `Outline` returns the `flags` field directly because there is no setter to route through. The pairings look odd, but they match what the polyface mesh, circle and line classes do. Keeping all the entities consistent matters more than the property names.

Alongside this I'm renaming the types that carry geometry. The `Normal` properties become `Point3D` instead of `LayerInfo`, and the lightweight vertex list becomes `List<ElevatedPoint>` instead of `List<LightVertex>`. The host store becomes `Sentinel` instead of `HostStore`. The layer table's `Entries` list becomes `List<CodeValuePair>` instead of `List<LayerItem>`. Only types change here. The constructors still pull the widths and flags from the same manifest indices. The `Normal` setter still throws `ArgumentNullException` when the value equals the empty value (`Point3D.Empty`). `Mesh` compares against `Point3D.Zero` instead, and that stays as it is.

A few things need a look before I finish. The forwarding setters only compile if `Orientation`, `Smoothing`, `EndCap` and `LayerMap` have public setters, so I'll check each one. `LightweightPolylineEntity` must declare an `EntityKind` constant the way `PolylineEntity` does. Both classes must list `IEntity2` and `IShapedEntity` in their base types; I need to confirm `IShapedEntity` carries `Outline` and how it relates to `IEntity2`. The renames reach every file that uses `LayerInfo`, `LightVertex`, `HostStore` or `LayerItem`. Any caller that builds a lightweight polyline from a vertex list will need the new element type.

Edge cases are limited. The first `PolylineEntity` constructor and the first `LightweightPolylineEntity` constructor choose `flags` from one of two manifest values depending on `isClosed`. `Outline` must reflect whichever value was chosen, not a recomputed one. Writing `XData` through the interface replaces the dictionary reference rather than merging into it. That is consistent with the other entities but worth stating. A null passed through the interface setters gets no more checking than the public setters already do.

Tests should cast each polyline type to `IEntity2` and check that `Kind` matches the class's entity kind. Setting `Layer`, `LineType`, `Color` and `XData` through the interface should be visible through `Orientation`, `Smoothing`, `EndCap` and `LayerMap`, and the other way round. `Outline` should equal `Flags` for open and closed constructions. Setting `Normal` to the empty `Point3D` should still throw.